Keyboard or gamepad navigation in the project selection grid can leave the cursor on a cell that has no button. This happens when moving past the end wraps into a row or column that is only partly filled, or entirely empty. The cursor should always land on a real button. New project save names should also be numbered consistently, with a leading zero.

Right now, after a vertical move, the code works out the button number as pRowPos * pColumns + pColPos + 1. If that number is greater than pElements, it moves up exactly one row. Horizontal moves work the same way and step back exactly one column. That is enough only when the overshoot is at most one row or one column. When the up-wrap sends pRowPos to pRows - 1 and several trailing rows are empty, or a right-wrap lands several cells past the last element, the cursor ends up on a slot that does not exist. pButtons there has no real button, so the hover toggle and selection break. I am turning both checks into loops. Each loop keeps test in step with the position: subtract pColumns per row, and 1 per column, until test is no larger than pElements. The loops assume at least one element exists. Otherwise the row loop would push pRowPos negative, so that guard still needs a look. A sibling grid control has the same single-step check and needs the identical fix.

The new-project filename is built with ("P" + pElements).PadRight(3, '0'). That turns 5 into "P50", which collides with project 50. Padding only the number on the left gives "P05". A test should cover wrap-around onto a grid with two or more empty trailing rows, and should check the single-digit filename.